The sun-study command no longer builds against the current time-period generator, whose parameter names have changed. Its single-day, cardinal-days and full-year modes must compile again and behave exactly as before: hourly steps over the whole day, daylight positions only, with a timezone offset of zero. Users otherwise cannot run any of these sun-study options.

The command picks one of three `TimePeriodGenerator` calls: `GenerateDay`, `GenerateCardinalDays` or `GenerateYear`. Each call passes its options as named arguments: `timezoneOffsetHours: 0`, `minutesPerStep: 60`, `filterDaylightOnly: true`, `startHour: 0` and `endHour: 24`. The generator's parameters are now named differently, probably to match the `timezoneOffset` naming used by the solar calculators, so the old names no longer resolve. I keep named arguments rather than switching to positional ones. Positional arguments would hide any future reordering and make the zeros and `true` hard to read.

The names are not uniform across the three methods. `GenerateDay` takes `intervalMinutes`, while `GenerateCardinalDays` and `GenerateYear` take `timeIntervalMinutes`. All three take `timezoneOffset` and `onlyDaytime`. I will check each signature rather than assume they match. The values themselves stay the same, and so do `startHour: 0`, `endHour: 24` and the console messages. Other callers of these generator methods probably need the same renames and still need a look. A successful build proves most of this. A useful check is that each mode still gives hourly positions for daylight only, at UTC offset zero, with the same counts as before.